The command handler in the Scene class reads as one long if/else-if chain that compares the same command string over and over. A separate early-return check for "wait" sits in front of it. Some single-statement branches elsewhere in the class, in the button-press helper and the field-filling loop, have no braces. This makes the dispatcher harder to scan and extend, and the style is inconsistent. I want the dispatch restructured so each command reads as its own case, and braces made consistent. Behaviour must stay exactly the same, including the usage message and when a frame is run.

Right now the handler splits the input into a command and an argument and looks up a screen whose lowercased name equals the argument. If the command is "wait" and the argument parses as an invariant-culture float, it calls Wait and returns. Otherwise it runs a chain of comparisons for screen, pause, mute, farmer, warrior and restart. Anything else, including a failed parse for "wait" or "screen" with no matching screen, prints the usage line. Every path except a successful wait then calls Frame.

A switch on the command with guarded cases maps onto this cleanly. "wait" gets a `when` clause around the TryParse, and "screen" gets a `when screen != null` guard. When a guard fails, control drops to the default case, which keeps today's fallthrough to the usage message. The successful wait still uses `return` so it skips Frame. Every other case uses `break`, so execution reaches the shared Frame call after the switch. I considered a dictionary of command names to actions. It would hide the two guards and the special early return for wait, so a switch keeps those conditions visible where they apply. The `seconds` variable declared with `out` in the case guard is scoped to that case section, which is all it needs.

The edge cases to keep straight are the guarded ones. "wait abc" and "wait" with no argument must still print usage and then run a frame. "screen unknown" must do the same. An empty line gives an empty command, which hits default as before. The Press helper and the reflection loop that fills null GameEngine fields just get braces around their single statements, with no change in logic. Nothing outside this class needs to change.

A test should pin down that each recognised command calls the same GameEngine, StateMachine, PauseController or MuteButton action as before. It should check that the disabled-button and hidden-end-panel messages still print. It should check that a bad wait argument or unknown screen prints the usage text. It should also check that Frame runs after every command except a successful wait.